The plot merger is supposed to open the merged PDF in the system viewer once merging finishes, but on Linux this step does not work, because it relies on Windows-style file opening. The routine that checks the installed .NET Framework version goes through the remote-registry API. The bookmark (table of contents) construction also needs to match what the iTextSharp outline API expects. The merger should build, merge and open its output on Linux as it already does on Windows, with the same results.

After merging, the code calls Process.Start on the output path and relies on the shell to open the PDF in the associated application. That works on Windows, but on Unix platforms starting a bare file path does not reliably hand it to a viewer. I will branch on Environment.OSVersion.Platform: on PlatformID.Unix I start xdg-open with the path in quotes so spaces survive, and otherwise I keep the existing call. The post-merge open in the sibling file gets the same conditional, so both entry points behave alike. The comment says this runs only after the output file is closed, and that order stays the same.

The bookmark list is currently a List of plain Dictionary<string, object>. The iTextSharp build in use probably wants outline entries typed as its own INullValueDictionary from System.util, so I will add that using, change the list type, and build each entry as a NullValueDictionary. The keys ("Action", "Title" and the rest) stay the same, so the outline content should not change.

The .NET version probe opens HKLM through OpenRemoteBaseKey with an empty machine name. That is a detour through the remote-registry path for what is really a local read. Registry.LocalMachine.OpenSubKey reads the same key more directly, and I will change both copies. If the key is missing, OpenSubKey can return null, and how the later loop handles that still needs a look. A test should check that the merged PDF has one outline entry per source with the right titles, and that the open step chooses xdg-open on Unix and the direct path elsewhere.